The Bluetooth probe handling is fragile around connection edges. Connecting can abort entirely just because a repeated PIN-setting attempt throws, even when the earlier attempts were tolerated. After a disconnect, stale probe identifiers and the "second input connected" state linger into the next session. When the remote device closes the stream, the packet reader keeps looping instead of stopping. All three should behave cleanly.

Right now the connect routine wraps the earlier SetPin() calls in try/catch, but the last SetPin(_deviceInfo.DeviceAddress, "1234") is bare. Its own comment says an exception there reaches the outer catch, which logs it and ends without connecting. That seems inconsistent, so I'll wrap it the same way and only log the failure. The retry loop that follows then gets its chance. In the disconnect path we remove the probes but leave probeID, probeID2 and Input2NotifiedToHostAsConnected as they were. A reconnect could then reuse dead IDs or skip telling the host that input 2 is connected. I'll reset the IDs to -1 and the flag to false there. I'm assuming -1 means "no probe", which I should confirm against how these fields are checked elsewhere.

In the packet read loop, bytesRead += _stream.Read(...) ignores a zero return. Stream.Read returning 0 means end of stream, so the loop can spin without making progress. I'll capture the count and break on 0. Whatever follows the loop then sees a short packet, and I need to check that it handles one. Tests should cover three things: a throwing final SetPin still reaches the connect loop, the reset fields after a disconnect, and a stream returning 0 ending the read.